The stop grid in the manifest views still asks for the descriptor list by the old `RouteType.Base` key. The route type enumeration has been renamed project-wide, so this key no longer matches. The grid should resolve the "all stops" descriptor list under the current naming so the view builds and binds again.

Right now the view builds its descriptor type key from `RouteType.Base.ToGuidKey()` when a territory map view model is present. It also resolves the sorted `EntityPropertyDescriptorList<Stop>` for `_stopGrid` under that same key. The `RouteType` enum is being renamed across the codebase, and other places now use names like `PlanAll`, `Dispatch` and `PlanActiveMonday`. Elsewhere `MapSettingSetType`, `OrderState` and `EntityEditorMode` members are renamed too. The general "every route" value is now `All`, so `Base` should become `RouteType.All` in both places.

I only rename the enum member. The logic and branching stay as they are. The unresolved question is whether the Unity registration of `StopPropertyDescriptorList` is keyed on the same `ToGuidKey()` of the renamed member; that still needs a look. If the registration and the resolve disagree, the Resolve call would fail or the `as` cast to `StopPropertyDescriptorList` would yield null when the grid is set up. A test should resolve the list under `RouteType.All` and check that it is a `StopPropertyDescriptorList` with sorting enabled.